The pixel-die sprite effect misbehaves in two ways when no ForceMaterial is assigned. First, it throws away and rebuilds its temporary material every time the setup runs, instead of building it once. That is wasteful, and it replaces the material the sprite is using. Second, shadow handling is inverted. With the global shadow switch and AddShadow both on, the sprite casts no shadow and, even with ReceivedShadow set, does not receive shadows. With shadows off, the sprite still receives them. The effect should build its material once, and shadow casting and receiving should follow the settings.

Today, when ForceMaterial is null and ShaderChange is 0, the code destroys any existing tempMaterial, builds a new one, assigns it to the renderer (or CanvasImage), and then sets ShaderChange back to 0. The guard therefore never closes, and every call rebuilds the material. The existing comment even describes this as the design. The fix is to set ShaderChange to 1 once the material is in place, and to update the comment to say the material is built once. The destroy-previous step stays, so if something later resets ShaderChange to 0, only one temporary material still exists at a time. I also want to look at who else writes ShaderChange, probably the ForceMaterial path or an editor hook, to be sure rebuilding on a shader swap still works.

The shadow block has its values flipped. In the branch where both _2DxFX.ActiveShadow and AddShadow are true, shadowCastingMode is Off, and receiveShadows is set to false even when ReceivedShadow is true. In the else branch, casting is Off but receiveShadows is true. I'll make the enabled branch use ShadowCastingMode.On and set receiveShadows to true under ReceivedShadow. The else branch keeps casting Off and sets receiveShadows to false, and its comment changes to match. I'm leaving the renderQueue values and the _MainTex2 and _SrcBlend settings alone, because they are about material setup, not the shadow flags, and nothing suggests they are wrong. The part of the enabled branch where ReceivedShadow is false is also outside this change, so I'll check separately that it turns receiving off.

A test should call the setup twice with no ForceMaterial and assert that the renderer's sharedMaterial is the same instance both times and ShaderChange is 1. It should also cover the shadow combinations. With ActiveShadow, AddShadow and ReceivedShadow all on, the renderer should cast shadows and receive them. With either switch off, it should not cast and should not receive.